When the verification-code panel is closed while the send-code button is still cooling down and then reopened, the button stays disabled for good. The remaining cooldown should carry on from when the code was first sent, and the button should become usable again afterwards.

The panel opens through a method that stores the username, password and success callback and then calls gameObject.SetActive(true). Pressing send probably starts the CooldownSendTime coroutine. That coroutine records _time = Time.time and keeps sendBtn.interactable false while Time.time - _time is less than Cooldown. If the panel is deactivated partway through, Unity stops the coroutine. Nothing ever re-enables the button, so it stays non-interactable after reopening.

On open, I check whether the object was inactive in the hierarchy and the button is non-interactable. If both hold, I restart the coroutine once activation has actually made the object active. Only then will StartCoroutine work. The coroutine must not reset _time on a resume, or the cooldown would restart from zero. So it only records Time.time when the button is still interactable, which means a fresh send. A test should close the panel mid-cooldown, reopen it, and check that the button re-enables once the original Cooldown has run out. If that much time has already passed while it was closed, it should re-enable almost immediately.